When button1 is clicked on the main form, the app reads the start time from the hour and minute boxes, adds one day, and schedules AutoNextMatch.exe to run then. Today the tick count goes from number to culture-formatted text and back to a number several times before it reaches the scheduler. That is needlessly fragile. The start time should stay a plain number from parsing to scheduling, and the retry path should still restore it correctly.

In __main_button1_click, startTicks is a string. The result of Other.DateTimeParse is turned into text with ToString(cul), parsed back with long.Parse to build a DateTime, pushed one day ahead, turned into text again, and parsed once more for Hardware.RunAppAtTime. Because the value is parsed with long.Parse, DateTimeParse is probably returning a tick count already, so the text round trips add nothing and each one depends on cul formatting and parsing a long cleanly. I am declaring startTicks as a long initialised to 0 and passing the value straight through: the DateTimeParse result, new DateTime(startTicks).AddDays(1).Ticks, and then RunAppAtTime. I am not changing the method's return type or the rest of the flow. The extra parentheses in the var__main_tim concatenation do nothing, so I am dropping them. The joined string stays the same.

The risky part is the retry path. When err_main_button1_click is nonzero, startTicks is read back from localVars[0], so that cast has to become long as well. I still need to check the catch block that fills localVars: it has to store startTicks itself, a boxed long, and not a string, or the unboxing cast throws. A test should cover three things. With the defaults "08" and "00", the time passed to RunAppAtTime should be exactly one day after the parsed 08:00 tick value. The scheduled time should be the same under a non-invariant culture. The retry call should restore startTicks without an invalid cast.